When a user starts a new month in the cost ledger (MODULE.CBZ) by creating a new bill and picking the year and month in the cycle dialog, the 成本分摊 page should already list one row per cost subject with its amount (材料费 3120, 人工费 90 in the test month), taken from the ledger's lines as they stand, before anything is saved. Allocation is meant to be worked out while the ledger is being drafted, so those subjects must not have to wait for a first save.

The ledger test now sets IsAutoNewTZ and calls AutoNewTZ(2026, 12) directly, then reads CB_CBKMZD from the GEPSCBZ_FTDetailFrame page. That skips the path a user takes, which is NewBill followed by choosing the cycle in GEPSSelectCycleForm. The 成本分摊 page is a mirror. When it reloads, it copies a table from the bill only if the page's query has no SQL for that table. CB_CBKMZD has SQL that reads from the ledger's own line table, so it is probably run against stored data rather than against the unsaved bill's rows. On a fresh ledger that gives an empty or stale subject list.

The fix belongs in the mirror code. If a table's SQL selects from a table that the mirror copies from the bill, it should be computed from the bill's rows in memory, with the current bill's ID passed as CurrentBillID. Special-casing 成本分摊 would be narrower, but this rule covers any page built the same way. The test should then go through NewBill itself. It needs an Application.Idle handler that finds the open GEPSSelectCycleForm, sets Year 2026 and Month 12, and returns OK. The handler must be detached in a finally block so it cannot affect later tests. The test also needs the Braletor.GEPS.Data namespace.

The test should check the exact rows "01 材料费 3120,02 人工费 90" right after NewBill and before Save. It should then save, restart, and check that the rows are still there.